In the amount-entry screens, the cents string (strAmount) built from the validated amount sometimes comes out as a fraction or with float noise, for example "1250.0000001" or "1234.5", rather than a whole number of cents. The next keypress then appends to a malformed value. strAmount should always hold whole cents, such as "1250" for 12.50.

After ValidateAmount, or its variants ValidateAmountMT and ValidateAmountN, each screen takes the validated double back into dblAmount. It then sets strAmount to that amount times 100 converted with ToString(). Because the amount is a double, multiplying by 100 can give values like 1233.9999999999998, and any real fractional cent is carried along too. The comment in this file even states that a fractional cent is kept in the string. That breaks the rule that strAmount is an integer count of minor units, so later appends and parses work on a value nobody typed.

I round the scaled value with Math.Round before calling ToString() in both branches, AmountSendReload and AmountDeduct, and I fix the comment to match. I prefer this over truncating with a cast, because a cast would turn 1233.9999… into 1233 and drop a cent. The same pattern appears in the other views (request, money transfer, top-up, card, POS, withdrawal), so all of them need the same change. A test should pin down that 12.34 and 12.50 give "1234" and "1250", and that no decimal point appears. Math.Round's default banker's rounding only matters for half-cent inputs, which are probably rare after validation.